The graveyard UI component subscribes to Cemetery state enter/exit notifications and never unsubscribes. Once the component is destroyed (for example on a scene unload), the notifier keeps calling its handlers. These stale callbacks should stop when the component goes away.

In Start, the component resolves IGameStateChangeNotifier through MainConvergence.Ask into a local variable. It registers HandleStateCome and HandleStateGone for GameStates.Cemetery and then drops the reference. Nothing ever removes those listeners. The notifier probably outlives this MonoBehaviour, so after destruction it still holds delegates to a dead object. Entering or leaving the Cemetery state would then run handlers that touch uiManager or instance on a destroyed component. It also keeps that component from being collected.

The fix is to keep the notifier in a field and remove both listeners in OnDestroy. It has to be OnDestroy rather than OnDisable, because registration happens once in Start, and pairing it with OnDisable would lose the subscription after a disable/enable cycle. I'll need to confirm the notifier offers RemoveStateComeListener and RemoveStateGoneListener with matching signatures. If the object is destroyed before Start runs, the field is still null, so the calls use null-conditional access. A test should check that destroying the component and then triggering the Cemetery transition calls neither handler.